Stress components are referred to by several different names for the same quantity across the code base. The flat 2D shell element, for example, lists its plane-stress components under names that differ from the ones the hot-spot fatigue check uses. We want one agreed name per component everywhere, so that code which compares or looks up components by name lines up.

SesamCoreElement2DFlat hands out a single static array of three RdstressCompRef values: the two in-plane normal stresses and the in-plane shear, written as PlaneStress_General_1, PlaneStress_General_2 and PlaneStress_General_12. Elsewhere the same quantities are called Sigxx, Sigyy and Sigxy. The hot-spot fatigue check point builds its components from Sigxx, Sigyy and Sigxy. If the aliases are separate enum values, anything that matches an element's components against a consumer's list probably fails to match, or needs a translation table. The cleaner fix is to settle on Sigxx, Sigyy and Tauxy and use them in both places. Keeping the aliases and mapping between them would leave the duplication in place.

The order stays normal x, normal y, shear, and the array stays one shared static instance. The principal-stress aliases RPRINC1/2 and PrincipalStress1/2 move to S_Principle in the peak-and-valley callers. The enum itself, and any serialized or switch-based uses of the old names, still need a look. A test should check that the flat element reports exactly Sigxx, Sigyy, Tauxy in that order, matching the hot-spot components.